The two helpers in the menu browser code that fetch the WPPConnect and WAPI script modules from the configured modules URL each route the download through a throwaway local variable before storing it. The loaders should be tidied so each one directly stores the downloaded script, while behaving exactly as before.

Right now GetModulesWPPConnect and GetWAPIConnect each open a WebClient with a using declaration. They download a script from ConstantsConfigs.settings.ModulesUrl joined with a file name ("wppconnect-wa.js" or "default_wapi.js"). The text lands in a local named moduleInCloud and is then copied into ConstantsBrowser.moduleWPP or ConstantsBrowser.moduleWAPI. The local serves no purpose: it is never checked, logged or reused. So I'm assigning the DownloadString result straight to the static field.

I'm keeping this a pure cleanup and not merging the two methods into one parameterised helper, since callers probably use both names and that would reach into other code. Behaviour stays as it was. If the download throws, the field is not assigned, same as before, and the WebClient is still disposed at the end of the method. A test, if any, only needs to confirm that each field ends up holding the downloaded text for its file name.